The defend-city panel in the client UI walks the player's city table while cities can be added to that table at the same moment elsewhere. This can probably throw or draw an inconsistent list. Drawing the panel and adding a city need to stop interfering with each other.

The panel first draws the active city, then enumerates `Globals.Me.hashMapCities` with a foreach over `DictionaryEntry`. It builds one `Rect` per row from `height*idx` and calls `drawDefendCity`. Elsewhere, new cities are added to the same table after a `Contains` check, and that check is not atomic with the `Add`. If an add probably runs on another thread during the enumeration, the enumerator sees the collection change under it. Separately, two adders could race between the check and the insert.

The table already exposes `SyncRoot`, so I take that lock both around the whole foreach in the draw code and around the check-then-add where cities are inserted. Copying the entries before drawing is another option. Sharing one lock keeps the change small, though it holds the lock for the full draw loop. Any other code that mutates or enumerates `hashMapCities`, such as removals or the `sortedCities` rebuild, still needs a look to see whether it should take the same lock. A test should add cities concurrently while the panel enumerates, then confirm that nothing throws and no duplicate `mapid` is added.